Cloning a DefaultSnapshotOptions loses the server and database names, and RestoreDefaultOptions leaves them unchanged while every other snapshot setting is reset. A clone should carry both names, and restoring defaults should return them to their default values, like the other settings.

The copy constructor that takes an original only chains to the four-argument constructor with ServerVersion, DatabaseCompatibility, ServerCollation and DatabaseCollation. ServerName and DatabaseName are never copied, so a clone probably ends up with whatever that constructor leaves in them. RestoreDefaultOptions resets compatibility and the two collations from Defaults, but it never touches m_serverName or m_databaseName. I can't widen the four-argument constructor, because the tests set the names through the ServerName and DatabaseName properties rather than through its parameters. So in the copy constructor body I'll assign m_serverName and m_databaseName from the original. In RestoreDefaultOptions I'll set them from Defaults.ServerName and Defaults.DatabaseName, before the call to base.RestoreDefaultOptions() so listeners see the final state.

The tests should build options with ServerName "Prod" and DatabaseName "Sales". They should assert that the clone keeps both names, and that after a restore both equal their Defaults values. I still need to check whether Equals, GetHashCode and the serializer for this class include the two names.